Fetching file icons through the Win32 icon helpers leaks system icon handles. The handles that the shell hands back are wrapped in Icon objects that never release them, so every call leaves handles behind. In a long-running process that reads many icons, the per-process handle quota eventually runs out and drawing starts to fail. The helpers should return icons that stay fully usable on their own while leaving no shell icon handles behind.

Both paths leak today. The extraction path calls ExtractIconEx to fill two arrays of HICONs, then returns Icon.FromHandle for a single entry. Icon.FromHandle does not take ownership, so that handle is never freed, and neither is any other entry in the arrays. The file-info path does the same with info.hIcon. My fix for each path is to wrap the handle, Clone the result so the returned Icon owns its own copy, and then call DestroyIcon on the shell handles. I considered simply not destroying the handle and relying on the caller's Dispose, but an Icon created by FromHandle does not free the handle on Dispose, so that would not help. Cloning is the smallest change that leaves the return type and callers untouched. I need a P/Invoke for DestroyIcon from User32. The extraction path calls it as Shell32.DestroyIcon, while the file-info path calls it unqualified, so I still need to check that the second call resolves to the same declaration.

The array names are confusing: Small is passed where the large icons go and Large where the small ones go, and the size check picks the opposite array. I leave that selection as it is. I destroy every entry in both arrays, not just the one I return, because all of them were allocated. Any slot left as zero should be harmless to pass to DestroyIcon. A test should call each helper many times and check that the process's handle count stays flat. It should also check that the returned icon still draws and reports the expected size after the source handles are gone.